Any connected hub client can currently register itself as a back end, and anyone can post to the big-message upload endpoint. Back-end registration should be limited to administrator accounts and uploads to signed-in callers. Existing front-end and back-end clients must keep working.

Today `RegisterBackEndClient` on `BaseMethodCallsHub` has no role check, so any connection can call it. Front-end registration already uses the user id from claims, so claims reach the hub. I can put `[Authorize(Roles = nameof(UserRole.Administrator))]` on that one method rather than on the whole hub. That leaves `RegisterFEClient` open to ordinary users. The back end logs in as "backEnd", so that account probably carries the Administrator role, but I still need to check how roles are issued for it.

The `uploadBigMsg` action gets a plain `[Authorize]`. That means both clients must send a bearer token over HTTP, not only on the hub connection. `BackEndHubClient` sets the Authorization header from the login token and clears it when the token is null. `BaseFrontEndHubClient` sets it only when `accessToken` is non-empty. Tests should show that a non-admin caller is refused on back-end registration, that uploads without a token are rejected, and that an authenticated upload succeeds.